The page-navigation handlers in the Presentation layer are cluttered with throwaway locals that hold a page or window for exactly one line before it is navigated to or shown. Tidy these so the navigation reads directly, with no change in behaviour.

In this Back handler, the validation-tool branch builds a ConfirmTestVt with a new ValidationToolRespository and a false flag, stores it in page4, navigates RootWnd.RootFrame to it and returns. Otherwise it stores a new ConfirmTest in page and navigates to that. Neither local is read again, and the name page4 is unclear. I'll pass the constructed page straight to Navigate. The branch order, the early return and the comment about the flag stay as they are. Any constructor side effects still run once, before Navigate.

The same pattern shows up in sibling handlers, so I'm applying it there too. That covers the CodeEditor repository local, the ConfirmTest("code") page, the TestSelection/SavedTest branches, the trial-reset navigation and the help URI passed to Process.Start. I'm keeping window where it is used for Show. No new tests are needed. Existing navigation tests, if any, should still see the same page types and constructor arguments.